When a start and stop time are given, the converter does not trim the output to that range. The positions are applied from the graph's current position instead of from the start of the file. Stopping a conversion also leaves the object reporting that it is still running, and a failure in one catch block only prints its message. Callers need correct trimming, accurate running state, and errors they can see.

Right now the code turns start and stop into long reference-time values, scaling each by samplhz / 10000. It then calls seeker.SetPositions twice, and both calls use AMSeekingSeekingFlags.RelativePositioning. With that flag DirectShow reads each value as an offset from the current position, not as a time in the file. So the clip bounds are probably wrong whenever the current position is not zero. The caller means times in the file, so both calls should use AbsolutePositioning. I keep the two separate calls and change only the flag in each.

Stop() calls IMediaControl.Stop but leaves m_bRunning set. Anything that checks that flag afterwards, such as WaitComplete, probably still sees the graph as running, so Stop() should clear it. The catch block further down writes ex.Message to the console and then swallows the exception. It should rethrow with a bare throw so the stack trace is kept. The finally cleanup still runs. Tests should check that a trimmed output has the requested duration, that m_bRunning is false after Stop(), and that a failure reaches the caller.